The key-derivation and decryption helpers contain redundant `as` casts on values that already have the target type. This adds noise and compiler/analyzer warnings and suggests a type uncertainty that isn't there. The code should read cleanly with unchanged behaviour.

In `generateKey`, `Encoding.ASCII.GetBytes(salt)` already returns `byte[]`, so `as byte[]` can never change the result. It can't produce null either. In the decrypt routine, `cipherText` is passed to `StringToByteArray` as `cipherText as String`. This is probably already a string, which would make that cast a no-op too. I plan to drop both casts rather than replace them with explicit casts or null checks. An `as` that can't fail gives no protection, and a null check would add behaviour nobody asked for.

The same `cipherText as String` pattern appears in the matching decrypt method in the other file, which calls `GenerateKey` and `Decrypt`. I'll clean that one up too, so the two copies stay consistent. I should confirm that `cipherText` is declared as `string` in both places. Otherwise removing the cast would change overload resolution or fail to compile. No behaviour changes, so a test only needs to check that decrypting known ciphertext still gives the same plaintext.